The battle-mode tests cover only part of the jobs their file header lists. Buffs before a stage (B3), level-ups and their cards (B9), the holy war (B13), the colosseum (B14), the hero trial (B15) and the absorb popup (B17) have no end-to-end tests. Their rules could break without anyone noticing: what buffs cost and how long they last, when special cards are dealt, how revivals work, where leaderboard points go, and the trial's free energy.

Each of these jobs should be played through the real UI, the way a player would, and its visible outcome checked.

The test class already drives the game through a `GameRun`, using taps, waits and checks on what is shown. It has helpers such as `Garrison`, `Stage`, `Alarm`, `Hero` and `Trial`. Only some jobs have facts behind them, for example B16's tutorial and B5's last minute. The remaining jobs in the header need tests. So do the smaller rules those jobs depend on: a buff is refused for too little cash and lasts one battle, and the tutorial's level-ups deal only special cards, never the same one twice.

Most of these tests must play real battles until something happens. That might be a level-up popup, a game-over popup or a result. Copying a loop into each fact would be noisy, so I want one play routine. It steps one second at a time and handles whatever appears. If `PopupLevelUpNor` or `PopupLevelUpSp` is showing, it takes the first card. If `btnContinueCoin` is shown, it takes the free revival. Otherwise it makes the hero shoot by touching, dragging out and back, and releasing. It stops after 150 steps and asserts the condition at the end, so a stuck battle fails instead of hanging. A `fight` switch lets the holy-war test just wait among the monsters so the hero dies on purpose. A filter over `run.Screen()` returns the quoted texts of labels whose path ends with a name. That lets me count the "txtEnable" marks and compare card names.

The colosseum needs a building first. I set `BUILD_TYPE_2`, `BUILD_STATE_2` and `BUILD_LEVEL_2` in the garrison seed, then enter through the build menu. I move `Trial` up beside the other entry helpers so all the setup sits in one place. I also drop the `UnityEngine.SceneManagement` using, which I believe nothing in this file needs.

I considered setting state directly, for example granting buffs or forcing levels, instead of tapping. That would skip the code the jobs are about, so the tests go through the popups. There are a few exceptions. B17 opens `PopupAbsorb` through `PopupManager.ActivePopup`, probably because reaching it by taps is awkward. B9 reads the card row and `txtNextValue` from `PopupLevelUpNor.instance.listCard` so it can check that the picked stat's new current value matches what the card promised. B14 reads the leaderboard back through `SDKManager.GPGS.LoadScores`.

Several edge cases need pinning down:
- **Pause and cards (B9):** time is frozen (timeScale 0) while the level-up popup is up and back to 1 after a pick. The three cards are distinct. The fourth level deals special cards for this hero's `m_UniqueIndex`.
- **Buffs (B3):** 15 cash minus a 10 cost leaves 5, and three buffs end up enabled. The time buff shows "9:59". Material and coin gains reflect the buffs, and no `InGameItem` is left lying on the field.
- **Refusal and duration:** with too little cash, the "Not enough gems" prompt appears and no cash is spent. After quitting and retrying, the timer is back to "4:59" with nothing enabled.
- **Holy war (B13):** there is no coin continue and one revival for cash. The game ends on the result screen, not a second game over, and there is no `btnRetry1`.
- **Colosseum (B14):** the wave passes `maxWave` and some monster has attack level 3 or more. No `BOSS_1` appears. The points are positive and equal the stored score.
- **Trial (B15):** Gawain at level 5 meets level-0 monsters and clears without spending energy. `SELECT_CHARACTER` stays "1".

These expectations come from the job descriptions. If one fails, that points to a game bug to look at, not to a test to loosen. The waits, such as 8 seconds for loading and 3 after a pick, follow the ones the existing tests already use.